Selecting targets to deal damage breaks when there is no damage source card. The stop condition that ends selection once the source leaves play reads the source card directly. With a null source, such as damage with no card behind it, this throws instead of letting the player pick targets. Separately, when the damage amount is a per-target function, the damage source information passed to the selection decision never reaches the actual damage dealt. The wanted outcome is that sourceless damage works normally and each hit carries the same source information the decision was built with.

Both target-selecting damage overloads build a `stopIfSourceLeavesPlay` predicate, `() => !source.IsInPlayAndNotUnderCard`, and pass it to `SelectCardsAndDoAction`. When `source` is null, evaluating it throws. Other callers probably route sourceless damage through these overloads, so they probably hit this too. The rule the comment states is "stop as soon as the source leaves play". A missing source never left play, so stopping is wrong. The predicate should be false when `source` is null and should keep its current meaning otherwise. I guard the null inside the lambda and keep the rest of the call the same. An alternative is to pass no stop predicate when the source is null, but the guard is smaller and behaves the same way.

In the overload that takes an amount function, `damageSourceInfo` is used when building the `SelectTargetsDecision` criteria through `GetDamageTargetCriteria`. The per-target `DealDamage` call, however, passes `null` in that slot. Target filtering and the actual hit therefore disagree about the source. I pass `damageSourceInfo` through so each hit matches what the decision evaluated. The fixed-amount overload's `DealDamage` call also passes `null` in that slot. I leave it alone here, and whether it also has source information to forward still needs a look.

Tests should pin down several cases. Selecting targets with a null source should complete and damage every chosen target. With a real source that leaves play partway through, the remaining picks should still be skipped. The amount-function path should hand the given source information to each damage event. The new self-damage helpers elsewhere build their own decisions, so they need separate coverage.